The editor tests' sandbox does not match the real build layout. Global.SaveXML's second copy of DynamicContent.xml lands in a folder the real build never uses, so every editor test must create that folder first. The sandbox should mirror the real layout instead.

GameHost sets the working directory to src/bin/run under the temporary Root. Global.SaveXML writes its second copy to Content three folders up. From the real build output, src/bin/Debug/net10.0, that is src/Content. From the sandbox it is Root/Content, a folder that does not exist. So this class has a SecondCopy path and a MakeSecondCopyFolder step, and each editor test passes it as a before hook. That works around the mismatch rather than fixing it.

I'd rather make the working directory one level deeper, src/bin/Debug/run, so three folders up is src and the copy lands in src/Content, as in a real build. Then both helpers go. The tests drop the before hooks; the culture test keeps only its culture setting. The assertion should compare against the copy's path from GameHost. I still need to check that the sandbox already contains src/Content. Otherwise the save would fail with no step left to create the folder. A test should confirm that F2 produces a copy in src/Content identical to the working Content/DynamicContent.xml.